When a user opens the numeric keypad or the macro-name keypad on the file operations page and presses Cancel, the page can show the invalid-range error dialog, or it can fail outright if the keypad's Tag was never set. Cancelling should close the keypad quietly and leave the text box unchanged. Entering a valid value should still update the box, and an out-of-range entry should still show the error dialog.

Right now, after ShowDialog returns, the handler casts _keypad.Tag (and swrKeypad.Tag) straight to bool. Register_Enter is the only place that sets Tag. If Cancel is the first thing pressed, Tag is probably still null, and the unboxing cast throws. If Enter was pressed on an earlier visit, Tag keeps that stale value. A stale false makes the else branch call ShowErrorDialog, because it only checks returnValue.HasValue. The cancel handlers only collapse Visibility, so they never tell the caller anything happened.

I am making Tag a three-state value. True means a valid entry and false means an invalid one, both set by Register_Enter. Null means cancelled, so both cancel handlers clear Tag before collapsing. On the caller side, I replace the cast with true.Equals(Tag), which can't throw on null, and I only show the error dialog when Tag is non-null. I could have added a separate "cancelled" flag on the keypad, but Tag already carries the outcome, and the comment above the first handler describes its meaning, which I'll update. Since Tag now persists between uses, I should check whether Register_Enter always sets it, because a stale null after a later Enter would be just as wrong. Tests should cover Cancel on a fresh keypad (no exception, no dialog), Cancel after an earlier invalid entry (no dialog), a valid entry (text box updated), and an invalid entry (dialog shown). Each case needs checking on both keypads.